In the touch-screen cashier window, the order product list (MOrderPros) is meant to tell its bindings when it gets replaced with a new collection, but the window has no change-notification support. Views bound to it can therefore show a stale order after reassignment. Replacing the list should reliably refresh anything bound to it.

The MOrderPros setter stores the new value in mOrderPros and then calls OnPropertyChanged("MOrderPros"). TouchScreenMainWindowDialog derives from BaseWindow and implements WebSocketWatcher, ScaleWeighListener and KeyboardEventListener, but not INotifyPropertyChanged. WPF bindings therefore have no event to listen to, and a reassigned collection probably never reaches the bound list. I still need to check whether BaseWindow or another part of this partial class already defines an OnPropertyChanged. If one exists, a new method would hide it and needs to be reconciled.

Turning MOrderPros into a DependencyProperty is more invasive, and a shared view-model base class is not possible because the window already derives from BaseWindow. So I will have the window implement INotifyPropertyChanged itself, with a PropertyChanged event and a protected virtual OnPropertyChanged that raises it through a null-conditional invoke. That way it does nothing when there are no subscribers, and other partial parts of the class can reuse it. A test should assign MOrderPros and check that PropertyChanged fires once with the name "MOrderPros" and the window as sender.